Comparing a map point with null throws instead of answering. Even a plain "is this point null?" check crashes, so callers cannot guard against a missing point with the usual equality operators. A map point compared with null should simply be not equal, two nulls should be equal, and the test suite should record that.

Today MapPoint2MF's == reads vector1.x and vector2.x straight away. Its summary even says a null operand throws, including a comparison with null. The != operator does the same with its own coordinate test. So "p != null" or "p == null" ends in a null dereference. I want null to equal only null and a point never to equal null. Coordinate comparison stays as it is when both sides are present.

The null check has to use ReferenceEquals, because writing "vector1 == null" inside the operator would call the operator again and recurse. If either side is null, I return ReferenceEquals(vector1, vector2). I rewrite != as the negation of ==, so the two can never disagree and the null rule lives in one place. The doc comment needs updating to match. I should also check Equals and GetHashCode, and any caller that may depend on the throw.

In the map test, the value from SubMapService.GridPointXy is probably a MapPoint2MF. I extend that test's comment and assert that the point is != null and is not == null, which covers both operators against null. A both-null case could also be worth pinning down.